The unit-of-work save tests still build their DatabaseUnitOfWork by hand. They pass it the job user, an in-memory practice context seeded with a made-up organisation (id 5), nulls for three dependencies, and a queue context they create themselves. So they check an object the worker never gets. The sibling repository tests are moving to the real practice database, and these should follow. They should use the unit of work and queue context the program's container gives the worker, and a real organisation. The same save, posting and suppression behaviour must still hold.

Today `Worker` creates an `InMemoryPracticeDb`, adds an `Organisation` with id 5 and slug "acme" plus the run id, and calls the `DatabaseUnitOfWork` constructor with a `JobCurrentUser`, that context, three nulls and a `PracticeQueueContext` over `AzureRM`. Those nulls are the problem. Whatever the container wires into those slots in the real worker is never exercised here. The organisation also exists only in memory, so the slug lookup behind the organisation-based task URLs never touches the database. The other repository tests are moving to the practice database with a scope of the program's container, so this class is the odd one out.

I want each test instance to hold a container scope from `PracticeDb.Scope()`. The test resolves `IDatabaseUnitOfWork` from it, and `Posted` resolves `IPracticeQueueContext` from the same scope, so it reads the same queue context the unit of work posts to. xUnit makes a new instance per test and disposes it afterwards, so the class becomes `IDisposable` and releases the scope there. Each test then gets its own unit of work and pending-task list. I considered calling a shared helper that opens and closes a scope around a job. The first test needs to look at the queue between the immediate posts and the first save, and again after a second save on the same unit of work. That doesn't fit a single job, so the scope has to live as long as the test.

The organisation becomes a real one from `PracticeDb.NewOrganisation(onboard: false)`. Posting and the slug lookup need nothing more than the row, so there is no onboarding. That changes the URL filtering. The organisation URLs used to contain the run id inside "acme"+Run. Now they contain the new organisation's slug, which has no link to the run id. So `Posted` takes several parts and keeps any message whose URL contains one of them, and callers pass both `Run` and `organisation.Slug`. It still drains every message from the queue first. The queue is shared with other runs, and messages that aren't ours must not pile up for the next check.

The "no such organisation" cases used id 6. In a real database, 6 may well belong to some other practice, so I switch those to 0, which no organisation has. Their URLs still carry the run id, and the assertions still expect them to be dropped: only one immediate message arrives, and the save posts three URLs, none of them a "Stages/{Run}" one. The `organisationId = 5L` inside the request bodies is only payload, so those stay. The expected body strings still match them.

The second test, on queue choice and suppression, only needs the unit of work resolved from the scope. Its URL parts are built from the run id, so `Posted` with one part still works through the params signature. The `Collection("Storage queues, alone")` attribute stays, because the drain-and-filter approach still relies on nothing else popping these queues at the same time. The using directives change too: the concrete data and infrastructure namespaces and the models namespace go, and Unity comes in for `Resolve`.

The tests should keep pinning the same behaviour. The immediate task for a known organisation is posted at once with its slug URL and an empty body, and the unknown organisation's task is not posted. At save, duplicate after-save tasks with the same URL and body collapse while distinct bodies stay, in the order they were queued. The organisation task is built from the real slug, the unknown organisation's task is dropped, and a second save posts nothing. The access token check after the first save also stays, and it now runs against the worker's real wiring.